Every call to query() returns null: it shuts the ODBC connection before checking whether it is open, so no query ever runs. connect_database() also fails whenever no connection object exists yet, even with a valid connection string. Queries need to actually run.

Right now query() logs the SQL and immediately calls close_databse(), so the open-state check that follows always fails and val stays null. Replacing that call with a plain connect_database() would not be enough. When odbc_conn.odbcconn is still null, connect_database() only logs the "Please Set ODCB Connection String" message and returns false, because it relies on open_database to build the object from constr. On a fresh instance, query() would still fail.

So I'm changing connect_database(). When odbcconn exists, it keeps reopening it as before. When odbcconn is null, it calls open_database() inside a try, logs any exception message, and treats odbc_conn.state == 2 as success. My reading is that state 2 means open, but I should check that against open_database. The connection-string hint is logged only when the connection still isn't open. query() then calls connect_database() at the top and relies on its existing close at the end.

A test should show that query() on a new instance with a valid constr returns a value. With a bad constr, connect_database() should return false and log the error without throwing.